When the type library generator wraps CAPL functions, it still emits a C# wrapper for a function whose parameter names are not valid C# identifiers. The result is generated code that does not compile. Such functions should be skipped so the output always builds.

In the loop over each CAPL function, the generator walks `function.GetParameters()` and calls `CSharpLanguageHelper.Instance.IsValidName(parameter.Name)` for every parameter. It then throws the result away and builds the parameter and argument strings regardless. A function with a parameter named like a C# keyword, or with illegal characters, therefore turns into a method signature that breaks compilation of the whole generated file.

The fix is to keep the result of that check. I'll fold it into a flag that starts true, and after the loop `continue` to the next function when any parameter failed. That drops the wrapper before the return type and body are produced. I could rename or escape the offending parameters instead, but the check only answers yes or no, and skipping matches the conservative intent of the existing call. I still need to look at how other invalid names in this file are handled, to stay consistent. A function with no parameters keeps the flag true and is unaffected. A test should feed a function with one valid and one keyword-named parameter and assert that no wrapper is emitted, while a neighbouring valid function still is.